The Constant class has two key fields, googleADKey and googleAdKey, whose names differ only in letter case. That makes the config parsing easy to misread and easy to wire to the wrong ad ID. The key for the result-screen ad ID should have a name that clearly says what it is for. The values read from the JSON must not change.

When the config loads, the code reads lastestVersion, playGoogleURL, GOOGLE_AD_ID_AD, GOOGLE_AD_ID_RESULT and unityAD from json_object. The banner ID is looked up with Constant.Instance.googleADKey, which is "GoogleAD". The result ID is looked up with googleAdKey, which is "googleADResult". The two lookups are correct, but the field names differ only in case. One letter of the wrong case would quietly fetch the banner ID for the result screen, or the other way round, and the compiler would not catch it.

I am renaming the field in Constant to googleADResultKey and updating this lookup to match. The string value "googleADResult" stays exactly the same, so the JSON contract does not change. I could have renamed googleADKey instead, but it already pairs with GOOGLE_AD_ID_AD. Because this is a C# field rename, any other reference to googleAdKey will fail to compile until it is updated, so I still need to search the project for other uses. A test should check that GOOGLE_AD_ID_RESULT gets the "googleADResult" value, not the "GoogleAD" value.